Connecting to a network printer fails unless it accepts almost instantly: one that answers about a second later is reported as a timeout. When the printer closes the connection, the receive loop keeps spinning and burns CPU. The continuous read also hangs on a device that stops sending instead of treating silence as empty reads. Connections and reading should behave reliably in all three cases.

Open does a non-blocking Connect and then waits with mSocket.Poll(Timeout_Connect * 1000, SelectWrite). Poll takes microseconds, and Timeout_Connect is probably in seconds, so the wait is a thousand times too short. A printer that accepts after a resent SYN misses the window and gets "Timeout Reach". I'll multiply by 1000000 instead. In the rare case where Connect completes at once, the socket stays non-blocking and bOpen is never set. That path needs Blocking = true and bOpen = true, as the normal path probably already does.

In the async read callback, a zero-byte EndReceive means the peer has closed. Right now the code calls BeginReceive again anyway, which completes immediately and loops forever. Returning when bytesRead is 0 ends that chain. ReadByte_Continue calls ReadByte, which blocks on a silent device, so the empty-read counting never advances. I'll read only when mSocket.Available > 0 and otherwise pass null, which the loop already counts as empty. The serial class needs the same non-blocking treatment through BytesToRead. Tests should cover a listener that accepts after a delay and still gets the sent data, and CPU use that stays flat after the printer closes.